The collision monitor misses collisions involving colliders whose geometry exists only as collider bodies (breps, surfaces or meshes) and not as stored collision trees. In the machine simulation's collision check, a box tool run straight through a clamp block goes unreported. The monitor should test a collider's bodies as well as its stored trees. When the tool passes through the clamp, exactly one collision section should be reported where they overlap, and none when the tool passes above. Meshes built for this must be freed when a collider is removed or the monitor is disposed.

Right now `Intersect` only looks at `ICollider.CollisionTrees`. It places each tree with the collider's global frame and returns true on the first pair that intersects. If either collider's `CollisionTrees` is null, it gives up and returns false, before it even looks at the frames. So a collider whose shape is only in `ColliderBodies` takes part in the monitor but can never collide with anything. A clamp or tool whose shape comes from a loaded file probably falls into that group, which would explain why a tool cutting through a clamp stays silent.

The fix is to turn each body into a `CollisionTree` and test those trees alongside the stored ones. I can see three places to do the meshing. Doing it inside `Intersect` on every call would re-mesh breps at every simulation step, which costs far too much. Writing the meshes back into the collider's own `CollisionTrees` would change data the project owns and would mix derived geometry with the collider's stored trees. Instead, I'll keep a per-collider cache in the monitor, a dictionary from collider to its body trees. I'll fill it in `Add` and read it through a small helper that concatenates the stored trees with the cached ones. `Add` is what `AddOrUpdate` goes through, so calling it again should re-mesh: I'll dispose the old list and build a new one rather than skipping colliders that are already participants. The participant list itself still only gets each collider once. Because the cache is instance state, `Intersect` stops being static.

For meshing, a `Brep` goes through `ConvertToMesh` with a fixed tolerance of 0.1 and smooth nature, and a `Surface` goes the same way. An entity that is already a `Mesh` is used as it is. Anything else produces no tree. I'm choosing 0.1 because I believe `Project.BuildCollisionData` regenerates collision data at that tolerance, so the monitor's trees and the project's should agree. That assumption needs a look in `BuildCollisionData` before I rely on it. Whatever mesh comes out, I'll skip it if it is null or has no vertices or triangles. Building a tree from an empty mesh is at best wasted work and may throw. A null body list produces an empty list of trees.

The null handling in `Intersect` changes too. A null `CollisionTrees` now counts as empty rather than a reason to stop, so a collider that has only bodies still gets tested. Null frames still return false. The per-tree null check in the inner loop stays.

Lifetime matters here because `CollisionTree` is disposable. `Remove` has to dispose and drop the collider's cached trees. `Dispose` has to dispose every cached list and clear the dictionary before it clears the participants and link features. Re-adding a collider disposes its previous trees, as described above. The class summary should also say that a collider's trees now include its meshed bodies.

For the test, I'll drive the real machine simulation: a gantry with X, Y and Z slides, a 10 × 10 mm box tool, and a clamp box from x 90 to 110 reaching up to z 60. The tool makes one linear pass along x. At z = 30 it should produce exactly one collision section, starting roughly where the tool box first reaches the clamp near x = 85 and ending near x = 115, with every reported configuration's Gantry.X between 80 and 120. At z = 70 it should produce nothing. The command reads the user's settings file when it is created, so the existing test code that runs without that file needs to become a shareable helper. The test main-window stub also needs to be reachable from the new test class.